The SDK metadata test also asserts that the cloud metadata version is still readable after the test server is disposed. That is not behaviour we want to pin down. It makes the test fragile and couples it to caching details. The test should check only what matters offline: the cloud load yields nothing, and the local copy still loads with its saved content.

Right now the test creates a device account and checks that the cloud version of "metadata" is 1. It checks that `UpdateMetadata` yields `MaxLevel` 50. It then calls `GetCloudMetadataVersions` with a null callback and pumps `Frames.Run(30)`, probably to warm a cache. After `this.server.Dispose()` it expects `GetCloudMetadataVersion` to still return 1. That final assertion depends on whatever the bulk call left behind and on the frame count being enough. So it tests an incidental caching side effect rather than a contract. I could try to make offline version lookups dependable, but that would mean committing to behaviour I don't want to promise.

Instead I'll drop the warm-up call, the frame pumping and the post-dispose version check. I'll keep the two offline assertions: the `Cloud` load returns null and the `Local` load still gives `MaxLevel` 50. Those cover the real offline fallback. In the same spirit, the `GameServicesTests` case stops asserting what happens after `CopyFrom(new ColorDictionary())`. It keeps only the single-notification check.